The frozen-ship encounter should offer "Cut it free" only when the fleet has an empty slot. Right now the response that adds a ship can't find out how many slots are free. So with a full fleet of three, the ship joins anyway or the choice is shown when it shouldn't be. Keeping the fleet within its capacity matters, and a fleet with room should still get the ship.

This host setup builds the random-encounter scene: it loads the dialogue database, adds the RandomEncounterManager, and wires up the keywords panel and the intro. The dialogue conditions run in Lua. The response that adds a ship needs a count of the fleet's free slots. ShipManager already has a getMissingShipsCount method, but no game code registers it with PixelCrushers.Lua, so the condition has nothing to call. I'll register it here, bound to the ShipManager the host adds at "Managers/ShipManager". I'll register it under the Lua name "getMissingShipsCount", given as a string, so the Lua name matches the one the dialogue uses. Reusing ShipManager's own count seems better than adding a second one, which could drift from it.

The edge case is a full fleet. A new run starts with three ships, and "Cut it free" must not appear then. With two ships it should appear, and choosing it should add "endurance" after "sarge" and "lancer". The test should also check that the ship store still sells into the first slot of a fleet of three, since a full fleet is exactly where the capacity check applies.